The rules for pickoffs, double plays and stolen bases are written inline inside Evaluation's immediate-action handling, so nothing else can apply them to a board or position. Checking whether a card's list of boxed enums holds a value is also done twice, by separate helpers in Evaluation and in CardDictionaryController. I want the pickoff and stolen-base rules to live with the board and position they change, and one shared value check used everywhere. That way simulations and card valuation apply the same rules.

Today the Pickoff and DoublePlay cases in Evaluation loop up to GetNumRunnersToPickoff passes. Each pass clears the lead runner, checking third, then second, then first, whose speed is in the card's speed list. The loop stops early when no runner matches or the board is empty. The StolenBase case walks from third down. A listed runner on third scores and adds to mover.runs. A listed runner on second moves up only if third is free, and a listed runner on first moves up only if second is free. A runner who stays put blocks those behind him. All of this reads and writes board fields directly from Evaluation.

I will move the pickoff loop to Board.PickOff(speeds, passes), and the steal logic to PlayerPosition.StealBases(speeds), because that method touches both board and runs. The separate GetRunnerCount guard can go. With no runners, every branch fails and the loop breaks, so behaviour stays the same. The contains check becomes one internal static PlayerPosition.ListContains that compares by System.Convert.ToInt32. Evaluation's CancelHits and QuickEye checks call it, and so do the CardDictionaryController valuation sites. I then delete AivContains.

One difference needs a look. AivContains returned false for a null list, skipped null items and swallowed conversion exceptions. The shared helper does none of that. I should confirm that the card data getters never hand back null lists or odd items. Evaluation's own ListContains probably becomes unused and can go. Tests should pin down a few cases. A pickoff with two passes where only first matches removes just that runner. A non-listed runner on third stops a listed runner on second from stealing, and that runner staying put then stops first. A listed runner on third adds exactly one run.